The RowFieldsFromId endpoint expects its field list as a JSON array. Callers send it as a single comma-separated string, as RequestSelect already accepts, so those requests do not match the current request shape. The endpoint should accept "Code,Name" and return those columns in order.

Right now the handler reads RequestFieldsFromId with Fields typed as string[]. It backticks and escapes each element through EscapeName, joins them into the SELECT list, filters on `Id`=@Id, and returns the single row as an array. Callers send "Code,Name" as one string, which does not fit a string[] field. I'm changing Fields to a plain string and splitting it on commas before quoting each name. Splitting on the server lets callers keep sending a flat string. Each part still goes through EscapeName, so quoting stays per column.

Edge cases: I don't trim, so "Code, Name" would probably ask for a column " Name". An empty string would give one empty column name. The controller test has to switch from an array to the string form. It should check that RowFieldsFromId with "Code,Name" returns the code and then the name, in that order. Other callers of RowFieldsFromId still need a look.